The about, terms-of-use and third-party-licences view models each repeat the same try/read/trace block to load their localized embedded text. Loading should work the same way in one place, so each page gets empty text when a resource is missing or can't be read.

Right now AboutViewModel, the terms-of-use view model and the licences view model each do the same thing in Start. They call GetLocalizedResourceStream, wrap a non-null stream in a StreamReader, ReadToEnd into a field, and catch any exception with Mvx.Trace. The copies sit in three files that need System, System.IO and MvvmCross.Platform only for this. When the stream is null, or when the read throws, the field stays whatever it was, probably null. I want one extension on ILocalizationService, next to GetLocalizedResourceStream in the Utils class. It returns the text, or string.Empty on a null stream or an exception, and it still traces the message.

Each Start then becomes a single assignment, and the now-unused usings go. The AboutViewModel summary should drop "only traces", because tracing now lives in the helper. An extension fits the existing style better than a base-class method. A test should fix the three outcomes: text for an embedded resource, empty for a missing one, and empty when the stream read throws.